Applying settings from the main dialog misbehaves in several ways. Once applying begins, later steps still read the previously saved settings rather than the ones the user just entered. Upgrading an older agent package fails because the replacement is pointed at the share folder, not at the package file inside it. After one failure path closes the dialog, the apply work keeps running anyway. When the share does not exist, the user sees the generic error text instead of the message naming the missing path. Applying should use the new settings throughout and stop cleanly on errors.

In BeginApplySettings, Program.ti is copied into oldSgpoInfo for rollback and for finding links to remove, but Program.ti itself is never updated. Every later step that reads Program.ti therefore sees the old settings. The clearest case is the package upgrade, where File.Replace takes Program.ti.dirUNCShareMsiAgent as its source. That is the old share, and it is a folder path, while File.Replace needs a file. I'll assign Program.ti = _thisgpoInfo right after saving the old value, and build the source with Path.Combine from the share directory and TaskInfo.nameMsiFile. That reuses the name TaskInfo already has rather than hard-coding one. Rewriting each Program.ti reference to _thisgpoInfo would also work, but other code probably reads Program.ti during apply too, so changing the shared value once covers those readers as well. The catch is that anything in the rollback path must read oldSgpoInfo and never Program.ti, and I still need to check that.

Two error paths also need fixing. One catch traces a warning and calls CloseForm, then falls through and carries on applying with the form gone, so it needs a return. In the share-error handler, the path-specific message built from sDbigFilePath is keyed to AgentLocationException.Sources.EmptyPath. A missing share should trigger it, so the test belongs on CheckExistsShare. I need to confirm that the share-existence check really sets Source to that value. While I'm here, I'll fully qualify Microsoft.Win32.Registry for the ALCOnly write, since a bare Registry name is probably ambiguous within WELVEVIK.

Outside this method, TaskInfo gets an explicit static constructor so its static fields, such as nameMsiFile, are set on first use rather than when Main is compiled.

Tests should pin down the following:
- After apply starts, Program.ti equals the new settings, and rollback still restores the old ones.
- File.Replace gets the full package file path and only runs when a package was found with a version below 4.
- The CloseForm catch stops all further work.
- A nonexistent share shows the path-specific warning.